The workbench scene class does not build, and its input and animation state handling is inconsistent. Many of its coroutines and handlers are declared as overrides of members that the base scene class probably never declares. Several places clear status flags that do not pair with the flag set elsewhere, so view input or the detached-part state can stay in the wrong state. Slot rearrangement also passes an animation parameter that does not describe a local-position move. I want the class to compile, and I want input to be blocked and restored cleanly around each transition. Slots should animate in local space.

Right now nearly every public method in this partial file of PLSceneWorkbench is marked override. That covers UpdateRunnerTouchEvent, AssembleToSlotByDirect, both SelectParts overloads, MoveSlot, both MoveSlotAutoSet overloads, the MoveRunner family, PartDetach, MovePart, DetachFactorEnd, both DismissedSlot overloads and AddSubpartsByDirect. The sibling partial files do the same with OnTouch, ArrangeSlots, AddSubparts, OpenInterimSlot and others. PLScene is a shared base for all scenes, and it probably does not declare any of these workbench-specific members, so each override is a compile error. I could add matching abstract or virtual declarations to PLScene, but that would push workbench concepts into every other scene. Dropping the modifier entirely would also compile. I prefer virtual, because it fixes the build and still leaves these methods open to a specialised workbench subclass later.

There is a second build problem across the partials. One of them also defines SelectParts(PLParts) as a public coroutine, and this file already has it with the same signature. That is a duplicate member, so that copy has to go. The void SelectParts(PLPart) overload and the two MoveSlotAutoSet overloads differ by parameter list, so they can coexist.

The status handling needs the same care. PL_WORKBENCHSTATUS is used as a bit set. The pattern elsewhere in the class, for example AddSubparts and ChangeSlotType, is to clear VIEWENABLE when a transition starts and set it again when the transition ends. In this file, several branches instead clear INPUT_IGNORE, BLOCK_ALLINPUT or ALLINPUT_CANCEL. Those names probably are not members of the enum, and even if they are, they do not pair with what is set afterwards. I will clear VIEWENABLE at the start of the detach-end, part-select, slot-select, direct-assemble and MoveSlotAutoSet paths. I will clear DETACHEDMOVING when the detached part is dropped. AssembleToSlotByDirect sets p_status to ALLINPUT_REJECT on entry, so after its 0.5-second wait it should set VIEWENABLE and clear ALLINPUT_REJECT. That mirrors OnAutoSetZElement in the sibling file, which I am aligning the same way. In that sibling I also make OnTouch clear DETACHEDMOVING in place of VIEWSHOWREMAIN when a detached part is dropped, and VIEWRUNNER in place of WAITING when it switches to the slot view.

In MoveSlotAutoSet, the immediate branch writes shape.transform.localPosition directly. The animated branch should therefore describe the same thing: start from the source value and drive local position. That means SRCBEGIN combined with LOCALPOS instead of PARAM_FOR_POSITION1. This matches how SRCBEGIN is already used for the slot fade in the scene-transition code. It means StartAnimationObject has to treat those flags as combinable, and I still need to check that.

The edge cases I care about are the ones that can leave input stuck. MoveSlotAutoSet only touches VIEWENABLE when invalidTouch is true, and it returns early on an empty slot list. I need to check that the clear and the later restore stay on the same side of that early return. In the detached-part branch of UpdateRunnerTouchEvent, VIEWENABLE is cleared before DetachFactorEnd is started. Whatever restores it must run even when the part does not fit the slot. Other partial files are changing in the same way, and their remaining override declarations need the same treatment.

To test this, I will first confirm the whole class compiles. Then I want assertions on p_status. After AssembleToSlotByDirect completes, VIEWENABLE should be set and ALLINPUT_REJECT cleared. After releasing a detached part, DETACHEDMOVING should be cleared. After a slot auto-set with invalidTouch, VIEWENABLE should be restored. Finally, animated slot rearrangement should end with each shape at the same localPosition that the immediate path would have set.